In the credentials login logic, the local delegate that picks between Login and ReLogin is called `time`, which misleads anyone reading it into thinking it measures or schedules something. It should get a name that says what it does, so the first-login/relogin flow reads clearly and is easier to maintain.

Right now the code builds a Func<Task<string>> named `time` that defaults to iCredentialsSubscription.ReLogin(). When iFirstLogin is set, it clears the flag before the call starts and swaps in Login(). It then invokes the delegate and continues on the default scheduler. The logic is right, but the name `time` has nothing to do with any of this. Why it was chosen is unclear. A reader would expect a timer or a delay, not the choice of which login call to make.

I'm renaming it to `login` in the declaration, in the reassignment inside the iFirstLogin branch, and at the call site. Nothing else changes. The flag handling, the comments, and the ContinueWith continuation stay as they are, and so does its check on t.IsFaulted. The variable is local, so nothing outside this method can reference it. No test needs to change, though the existing first-login-then-relogin behaviour should still pass.